Difficulty across the 15 levels rises unevenly. Time limits only grow every second level, so pairs of levels feel identical, and laps jump in blocks of four. Each level should feel a bit harder than the last, while level 1 and the final level stay as they are.

Difficulty comes from two parallel tables in Constants, indexed by level. Entry 0 is a placeholder, and entries 1–15 are the levels. LapPerLevel currently runs 2,2,2 then four 3s, four 4s and four 5s. timePerLevel goes 60,60,70,70 and so on up to 130, so every odd/even pair shares a limit. I'm keeping these as hand-tuned tables rather than deriving values from a formula. The time could be computed linearly, but the lap steps are not linear, and tables keep the tuning in one place.

The new times rise 5 seconds per level, from 60 to 130. Laps move to one 2, four 3s, five 4s and five 5s. Both arrays must keep 16 entries with the 0 placeholder, since callers index them by the saved level number. Level 1 keeps 2 laps and 60 seconds, so the timer test (59 after one second, game over at 60) and the level-1 lap test should be unaffected.

Level 2 now demands an extra lap with only 5 more seconds, so its pacing is probably worth a playtest. A test could pin the per-level lap and time values for a middle level.